The selected (hovered) menu item colour does not follow the current theme. Every other menu colour (border, item border, drop-down background, pressed item) comes from the theme, but the highlighted item still shows a default colour. That clashes with themed menus, especially dark ones. The selected-item colour should come from the theme as well.

ApplyTheme copies menu colours from theme nodes such as "Menu/BorderColor", "Menu/ItemBorderColor" and "Menu/DropDownBackColor" into the color table's custom properties. It never sets CustomMenuItemSelected, even though the table has that property. The comment in the MenuItemSelectedGradientBegin getter says so plainly: only MenuItemSelected has a custom value, and ApplyTheme does not set it. So when UseSystemColors is false, the selected item probably falls back to whatever default that custom field holds.

The fix is one more assignment in ApplyTheme. It reads "Menu/SelectedItemColor" through NodeByPath<ThemeColorV3>, with a "Цвет выделенного пункта" tag to match the neighbouring entries. I am not mapping the gradient colours from the theme. That would need new theme nodes, so they stay unmapped, and I only correct the comment to say that MenuItemSelected is now set.

I still need to confirm that every theme file defines that node, because NodeByPath may fail or return null for a missing path. A test should load a theme and check that CustomMenuItemSelected equals the node's colour.